When a board is built with extra reset IDs, the requested boardId ends up last in the combined list handed to DataBoard, after the reset IDs. It should come first, so the primary board leads the list and the reset IDs follow in their given order.

When resetIds is non-empty, the current code allocates an array one longer than resetIds, copies resetIds into the front, and puts boardId in the last slot, so {5, 6} with board 9 becomes {5, 6, 9}. That array goes to new DataBoard(resetBoards, 0) and then to BoardFactory.InitBoard. The second argument is 0, which probably means index 0 is the board actually used. If so, the current ordering picks the first reset ID instead of boardId, which is the wrong board. I want boardId at index 0, with the reset IDs after it in their original order.

The simplest fix is to keep the allocation and use the offset overload of System.Array.Copy: copy resetIds starting at destination index 1, then write boardId into slot 0. I'm not keeping 0 and an index of resetIds.Length, because other code probably relies on position 0 being the primary board. The single-element branch is already correct. The comment must change to say {9, 5, 6}. A test should check that {5, 6} with 9 gives exactly {9, 5, 6}, and that the single-ID case still gives {boardId}.